The GUI test fixtures that drive fIns (Consulta, Ausili, Utente, Scheda, Vari) each repeat the same setup. Each one declares its own form and database connection, opens the program and a fresh user, performs the login Enter on the Tc box, clicks the panel button, defines its own control finder T, and disposes the form in a teardown. The copies can drift apart, and each new fixture has to paste them again. I want that shared lifecycle in one place, so each fixture states only its own data and which panel it enters, with the same behaviour as today.

Right now ConsultaTests holds private fields F (a DAusili.fIns) and DB (an IXVOVEX.ClaUtili.cUser) and a private T helper that wraps Trova(Of Control)(F, name). Its SetUp calls ApriProgramma and NuovoUtente, inserts its Ausili, Anagrafiche, Categorie and Movimenti rows, sends Enter to the Tc textbox and clicks ButtTotali. After that it sets the dDataDa and dDataA pickers to February 2026. A TearDown named Chiudi disposes F. The other four fixtures have the same block almost word for word. The only things that differ are the button each one clicks (ButtAusili, ButtUtente, Butt_Menu, and ButtUtente again for Scheda) and whether rows are inserted before the login.

I plan to pull this into a MustInherit base class in the shared Ambiente file. It will hold protected F and DB, a protected Apri_Programma that opens the form and the user, a protected Entra(button) that does the Tc Enter and then the click, the protected T finder, and the TearDown Chiudi. I am choosing a base class over more free functions in the Ambiente module because of the TearDown. NUnit discovers a TearDown through inheritance. Loose helpers would still leave every fixture with its own fields and its own Chiudi.

Ordering is the main thing to keep straight. In Consulta the SQL inserts must still run after Apri_Programma, because they need DB, and before Entra, because the panel reads its data when it opens. So SetUp keeps its shape: open, insert, enter, set dates. Scheda and Vari have the same constraint, and Ausili and Utente call Entra right after opening. NUnit runs a base-class TearDown after each of the fixture's tests, which matches the old per-fixture disposal. I also have to check that the derived fixtures keep no member of their own named Chiudi, T, F or DB, since those would hide the inherited ones. VariTests has a generic C(Of T) whose type parameter is named T. It probably resolves fine inside that method, but it is worth confirming that it compiles cleanly against the inherited T function.

Only the fixture plumbing changes here. The existing tests in each fixture are the check. They should behave exactly as before: Consulta's movement, totals, category and deadline checks read the same grids after ButtTotali, with the same date range. It matters that each test still gets a fresh form and connection, and that the form is disposed after every test, so that state does not leak between the fixtures now sharing one base.